On displays with scaling above 100% (for example 125% or 150%), the resize bar puts windows in the wrong place. It picks the wrong monitor for a window, fails to notice that saved bounds match a screen's working area and so should count as maximized, and gives windows maximize bounds that are too large and offset. The cause is that screen working areas are reported in physical pixels, while WPF window positions and sizes are in device-independent units. Screen detection and maximized sizing should work the same at every DPI as they do at 96 DPI.

In this file there are two loops over System.Windows.Forms.Screen.AllScreens. The first runs when saved bounds are restored. It checks whether windowHeight, windowWidth, windowLeft and windowTop equal a screen's WorkingArea, and if so sets isMaximized. It also finds the screen that holds the window centre, treating right and bottom edges as exclusive. The second loop finds the screen under the centre of a live window, using window.Left, Top, Width and Height. It then copies that screen's WorkingArea into windowHeight, windowWidth, windowLeft and windowTop and breaks. Both loops compare WorkingArea values, which are in pixels, directly against WPF values, which are in 1/96-inch units.

At 96 DPI the two units are the same, so the code works. At higher DPI the pixel rectangles are larger by the scale factor. A window centre in WPF units can then fall inside the wrong monitor's pixel rectangle. The exact-equality maximized check never succeeds, because the saved bounds were stored in DIPs. The maximize bounds copied from WorkingArea come out scaled up. The other file has the same flaw in its maximized path and its point-to-working-area helper. There I am adding an internal static PixelsPerUnit on ResizeWindow that reads DpiX and DpiY from a Graphics on the desktop hwnd and divides each by 96.0. I'll reuse that helper here instead of computing the DPI again.

The fix converts pixels to units at the point where they are read. I fetch the scale once before each loop. I divide Left, Right and Width by scale.X and Top, Bottom and Height by scale.Y. Once left and top are already in units, the equality check and the assignments can use them directly, which also removes some repeated property access. I considered converting the WPF values into pixels instead, but every output of these loops goes back into WPF properties. Converting the screen side keeps the whole calculation in one unit, so nothing needs converting back.

One limitation matters. Graphics.FromHwnd(IntPtr.Zero) gives the system DPI, a single value for all screens. On mixed-DPI setups with per-monitor awareness this is still only an approximation. For the common case of one uniform scale factor, though, it is correct. Another limitation: the maximized check compares doubles for exact equality. After dividing by 1.25 or 1.5 the results are usually exact for typical integer pixel sizes, but not always. Bounds that were saved at a different DPI than the current one will also no longer match. That behaviour is acceptable, since such bounds would not fit the screen anyway. The inclusive-left, exclusive-right edge rule stays the same, now applied in units.

I also need to make sure every remaining WorkingArea read in the other file goes through the same scaling. If any call site is left in pixels, the two parts will disagree about which screen a window is on. It's probably worth checking the rest of the project for other uses of Screen.AllScreens too.

A test should run at 96 DPI and confirm the behaviour is unchanged. At 120 or 144 DPI it should check three things. A saved rectangle equal to the working area divided by the scale should be recognised as maximized. A centre just inside the left edge of the second monitor, in units, should pick that monitor. A centre exactly on the shared edge should pick the screen to the right or below. The maximize bounds should come out as the working area divided by the per-axis scale. Because the DPI comes from the system, those tests probably need a machine or VM set to that scaling.